The test support code no longer builds against the updated backend SDK. `Interface.Repository`, `Interface.Scheduler` and `Support` are now types, not namespaces, and several enum members have been renamed. The helpers must compile and behave as before so the backend tests can keep running.

In this service helper, the task runner imports `Garvovex.Backend.SDK.Interface.Repository`, `Interface.Scheduler` and `Support` as ordinary namespaces. With waiting enabled, it waits for each fetched task to reach `StatusEnum.SUCCESS` before starting the next one. The SDK now exposes those three as containing types. Ordinary `using` directives then no longer resolve, and the status member is now called `FinishedSuccess`. I switch the directives to `using static` so that the nested types such as `StatusEnum` stay reachable unqualified. That keeps the call sites unchanged, whereas aliasing or fully qualifying every reference would touch far more lines. Then I rename the member in the `WaitForTaskStatus` call. The semantics must stay the same: each task still has to finish successfully before the next one runs.

The same shift runs through the other helpers. They get the same `using static` directives. The sync-status defaults become `Success`, the authentication methods take their new names, and the `excludeFromCleanUp` argument is renamed. Beyond that, a full build is the real check. I still need to look for any other member I reference by its old name. A test should show that sequential task execution still waits for success and fails on timeout.